The host that replays scripted input lines into the game differs from a real launch. It never tells the components that the application has focus, so logic that only runs once focus arrives may never run. Blank lines in a script are only dropped when they reach the front of the queue. The host should send focus at startup, and blank lines should never enter the queue.

Right now the constructor builds the components array from sequencer and rogue, then calls Awake and Start by reflection. The call helper only looks up methods that take no parameters (Type.EmptyTypes) and invokes them with null. So it cannot deliver OnApplicationFocus(bool), which the engine sends once a real player window gains focus. Any behaviour tied to that message probably never runs here. I'll let call take params object[] args, build the lookup signature from each argument's runtime type, and pass the args through to Invoke. Calls with no arguments produce an empty Type array, so Awake and Start still resolve as before. Passing true gives a Boolean, which matches a bool parameter exactly. I'll then call OnApplicationFocus with true right after Start.

feed queues every trimmed line, including empty ones. isReady then has to find a zero-length split, dequeue it, and return false. I'll filter empty lines in feed, so isReady can assume at least one word and drop that branch. I'm also removing the limit of 3 on Split, since click only reads words 1 and 2. A test should check that a script with blank lines still drains completely, and that a component's focus handler receives true at startup.